On Mono, clicking a row in the mail search grid sometimes hands the wrong mail to the add/edit form. The cause is that Mono raises CellClick before it selects the row, so the handler reads the old selection. Clicking a row should pass exactly that row's mail, as it does on .NET. The same problem hits the schedule grid's complete button, which can finish the wrong task.

The current test only sets row.Selected and calls buttonSubmit_Click on a single filtered row. That never exercises the real mouse path, so it cannot catch a handler that reads the selection too early. Once the helper is renamed to setGridMouseEvent, it selects the pressed cell on CellMouseDown. It also raises CellContentClick for text cells from CellClick. The test should therefore click the mouse.

I clear textBoxSeatchStr so the grid holds more than one row. Then I take the MailID from row 1, find the TITLE cell's display rectangle, and call OnMouseDown a couple of pixels inside it. Row 1 is not the current row at that point, which is the case where reading the selection early would go wrong. The expected title is derived from the ID by replacing "18f0a" with "件名", matching how the fixture names mails. The test needs System.Drawing for Rectangle. The form presumably has to call the renamed helper and react to the cell click, which needs checking elsewhere.